When an entity is edited and then deleted, its JSON "_op" code currently comes out as 'U' rather than 'D'. The deletion is therefore lost on the way out, and the server receives an update for a row the client removed. A deleted entity that is not new should always report 'D', whether it is dirty or clean.

Right now _toJSON checks IsNew first, and a new entity is sent as 'C'. For every other entity it checks IsDirty before IsDeleted. Delete() sets IsDeleted but leaves the dirty flag as it was. So a row that was modified and then deleted still has IsDirty set, and the 'U' branch wins. The 'D' code only ever goes out for rows that were deleted while clean. The XML doc on Delete() and the comment in _toJSON both describe this, but the behaviour is wrong.

I will swap the two inner checks so that IsDeleted is tested before IsDirty, keeping the new-first rule. I considered clearing the dirty flag inside Delete() instead. I'd rather not, because that would change state that other code may read. Changing only the JSON mapping is the narrow fix. Both comments also need updating so they describe the new order.

The comment says _fromJSON reverses this mapping. That should probably still hold, since only the precedence changes, but I want to check it. A test should pin down four cases. Dirty and deleted gives 'D'. Clean and deleted gives 'D'. Dirty and not deleted gives 'U'. New and deleted still gives 'C'.